In PassBarrDlg's ShowAllCellInfo, the barrier progress and star count labels are filled through throwaway local strings. That makes the method wordier than it needs to be. Please tidy it so each label is set directly, and keep the displayed text exactly as it is.

Right now ShowAllCellInfo builds barrPassStr from barrGiftInfo.barrBefIndex and barrEndIndex joined with "/" and assigns it to barrIndexLabel.text. It does the same with starNumStr, built from ownStarNum and starAllNum, for starNumLabel.text. Neither local is used anywhere else in the method, so each one is just an extra name and an extra line between the value and the label it feeds.

I'll assign each concatenation straight to its label's text. The expressions stay the same, so the output stays "before/end" and "own/all". Null handling and number formatting also stay the same, since C# string concatenation behaves identically whether or not the result goes through a local first. The cell loop over cellList is left alone, and nothing outside this method needs to change. There's no behaviour change to test, but a check that both labels still show the same "x/y" text after the dialog opens would confirm it.